The taxi terminal cannot yet send driver commands to the base from the data layer. Drivers need to pick a command (or a bid, plot or zone enquiry), confirm it where the screen asks, and have it transmitted. The terminal must respect the repeat timeout after the base's last acknowledgement, let certain commands go straight away, use compressed command headings when the base and parameters allow, and attach the GPS position when there is a fix. Emergency must act as the panic button. Picked up must start the meter first. The driver's command order, shortcuts and map settings must also save and reset.

The data class has no command handling yet. The screens need a single place that owns the command list, shortcuts and map config, knows when the last command was acknowledged, and turns a chosen command into a message to the base. The fields involved (the command and shortcut data sources, the map config, the storage database, the await-response manager, the last-ack tick count) are probably declared in another part of this partial class. I still need to check that they exist and are initialised before I rely on them.

I want one path, not several near-copies. Every way in (confirming a command, sending a job-stage command, bidding or plotting in a zone) writes the same three pieces of current-command state: the command or zone number, the job stage (0xff when there is none) and the message type. A shared sender then checks the timing and hands the transmit to the await-response screen. Because the state is kept, the delay screen can call the public send-current method again once the timeout expires, and the confirmation screen can do the same on a yes answer, without the caller rebuilding anything. When a command is confirmed or sent with a job-action flag, the job stage is only filled in for job actions on a multi-pickup job. Otherwise it stays 0xff.

Some commands need special handling before they reach that path. Emergency sent with a job-action flag goes to the panic-button handling and never through confirmation or the timeout. Picked up, when the meter is enabled but not active and a fare calculation is not already starting, begins the fare calculation and returns. The command goes out only once the meter is on. Commands the command list marks as immediate skip the repeat-timeout check, but only for command/plot messages, not bids. Everything else asks the user interface whether the timeout allows it, which lets it show the delay.

The encoding has two forms. With compressed headings enabled by the base's start-up flag and by the parameter, the message id is the compressed-command base ORed with bits 8 to 11 of the number, and the data is the low byte plus the job stage. Otherwise the data is the number in two bytes, big-endian, then the stage. The GPS position is appended only when a current fix is available, and that same flag is passed to the transmit call along with the configured command retries. A zone enquiry travels as the zone number plus 500, so it fits the normal plot format.

On the edge cases: the seconds-left value rounds up with (ms + 999) / 1000, and it returns 0 before any ack has happened, which is marked by a tick count of 0. Subtracting tick counts as ints keeps the difference right when Environment.TickCount wraps. The ringback flag is set only for a ringback sent as a command/plot. It marks ringback as done only on an ack and is cleared on either answer, so a nak cannot leave it set for the next command. Saving or resetting the command order and shortcuts updates the in-memory source first and then writes it to storage. Map config is simply written.

Tests should cover the seconds-left rounding at exact boundaries and after no ack. They should cover both encodings, including that a command number above 255 puts its upper bits in the message id, and GPS being attached only with a fix. Emergency should reach the panic handling. Picked up should start the fare instead of sending. An immediate command should bypass the timeout. A nak should clear the ringback flag without marking ringback done.